The UI tests cannot get past a file dialog. On Mono, SaveFileDialog and OpenFileDialog show as a modal form that blocks the test, so jobs such as saving a captured frame from the capture viewer go untested. Tests need to answer such a dialog with a path.

The test helper class already has WhenShown, which waits for a form to appear and runs a handler on it. It also has Get, which reads a private field by reflection. Mono's FileDialog does not give a test a form type to wait for. It builds its own form, whose type name is "DialogForm", and that form keeps the FileDialog in a field called "owner". So I match on the type name string, because the type is probably not public. Through Get I reach the FileDialog. Then I set the text of its "fileNameComboBox" and call PerformClick on "openSaveButton", which is what a user does when typing a path and clicking Save or Open. I do not set FileName directly, because going through the dialog's own button keeps Mono's accept path, including its validation and the result it returns.

The same helper covers both save and open dialogs. The capture test arms it inside the frmCaptureViewer handler, just before it clicks butSave. The test then checks that the saved image has the size of the tile's image.